The names used for operations and history records have drifted apart. Some code records a failure as an error, some as failed, some as fail-to-sign. Actions are named as verbs in one place and past tenses or upper-case constants in others. The history view even matches a sign-and-seal record against an unrelated name. As a result, entries from different paths (sign, seal, sign-and-seal, batch processing) do not line up. I want every caller to use one consistent set of operation, action and status names, so each kind of history entry is recorded and displayed the same way.

In this form, the seal and sign-and-seal paths use upper-case constants everywhere. `Operation.SEAL` and `Operation.SIGN_SEAL` go to `InstantSigningManger.CheckForIntstantOperation` and to `ConvertUtils.ToPolicy`. `HistoryItem.PDFSnSAction.SEAL` and `SIGN_AND_SEAL` set the history action. `PDFSnSActionStatus.ERROR` and `SUCCESS` set the status. That status is set in three places per operation: after a failed operation, after a success, and in the catch block that shows the message box and calls `pnlPDFViewer.ShowDocument()`.

Other callers use different names for the same ideas. The signing form uses `PDFSnSAction.Signing`, `Operation.Signing` and `PDFSnSActionStatus.FailToSign`. The batch code in `PSSManager.Model` uses `Signed`, `Sealed`, `SignedSealed` and `Error`. Another signing path uses `Failed`. The history view switches on `Seal` but maps the sign-and-seal label `HV_LBL_LST_SIGN_N_SEAL` to `SignAndPDF417`. The root problem is that there is no single vocabulary. The target I'm settling on is `Sign`, `Seal` and `SignAndSeal` for actions, `Success` and `Failure` for status, and `Sign`, `Seal` and `SignNSeal` for operations. In this file that means `Seal` and `SignNSeal` for the operation, `Seal` and `SignAndSeal` for the action, and `Failure` and `Success` for status. I still need to look at the enum declarations themselves and make sure they end up with exactly these members. If any of the old names survive there, the drift can come back.

I could keep the old names as aliases with the same underlying values, or translate names at the point where history is saved. Either option keeps several spellings alive and lets new code pick any of them. That is how the history view ended up matching on a name nobody records. Renaming every call site to one set is more churn now, but it lets the compiler flag any caller I miss. The meaning also collapses on purpose: "fail to sign", "failed" and "error" all become one failure status, which is what the history list needs to show.

The status change is not purely cosmetic in one respect. The catch path and the `!bOperationSuccess` path now both record `Failure`. That matches what the batch code records on its own error path, so failures from the form and from batch processing become indistinguishable in history. The success path still sets `SignerName` to "N/A" for sealing and to the certificate's simple name for sign-and-seal. The early `return false` when instant settings are incomplete is unchanged. It happens before any history item is filled, so it records nothing, and that stays the same.

The edge case I worry about most is persisted history. The batch code loads and saves `History_2007.xml`. If the enums serialize by name, existing files containing the old member names will probably fail to load, or load with wrong values, after the rename. I need to check how `History.Load` and the save path serialize these fields. If they use names, I need to decide whether old entries must still load and how. The same check applies to preferences or any other stored data that holds an `Operation` value. I also need to search the whole solution for remaining references to the old member names, including resource-driven switches like the one in the history view.

Tests should pin down that each path records the right pair: seal records `Seal` with `Success` or `Failure`, sign-and-seal records `SignAndSeal`, and plain signing records `Sign`, across both the form and batch code. There should also be a check that the history view shows the sign-and-seal label for a `SignAndSeal` entry. Finally, one test should load a history file written before the rename and confirm it still reads correctly, or at least fails in a defined way.